The ContentView control has some local names that make the code harder to read than it needs to be. In the theme-setting method, a bool called `theme` sits next to the `Theme` property and the parameter `t`, even though it only records whether the theme actually changed. The animation tick copies `barA` and `toastA` into one-use temporaries for no reason. In tile painting, the preview rectangle is called `pv2`, which says nothing. I want these cleaned up so the code reads clearly, with rendering, animation and scroll behaviour exactly as they are now.

The theme setter first computes a flag that is true when the old or new theme is null, or when Name or IsSystem differ. It then assigns Theme and IsActive, resets the per-pointer animation ticks, and if the flag and `animate` are both set, it zeroes `fade`, `scroll` and `scrollT`. The flag is named `theme`, which is very close to the `Theme` property it is compared against. In `if (theme && animate)` it reads as if it tests whether a theme exists, when it really means "the theme is different". The comment above it already says it is "true when switching to a different theme", so I'll rename it `changed` to match what it holds. Only that local changes. The condition and the reset stay the same.

In the animation step, `ba` and `ta` are copies of `barA` and `toastA` taken just before each is passed to `UI.Ease`. I need to make sure nothing writes to `barA` between the copy and the call. Between them there is only the comment and the computation of `bt` from `Environment.TickCount`, `barUntil`, `contentH` and `Height`, so nothing touches `barA`. The same holds for `toastA`, since only `tt` is computed in between. Passing the fields straight to `UI.Ease` gives identical values, so the copies can go. The later comparisons `sv != barA` and `sv != toastA` already read the fields, and the assignments after them are unchanged. The invalidation rectangles, the 600 ms scrollbar hold and the `busy` flag are untouched.

In the tile loop, `pv2` is the square preview area: inset 10 units from the tile's top-left, with width and height both equal to the tile width minus 20. The "2" suggests some earlier `pv` that no longer exists in this scope. I'll call it `preview`. It is used in five places: the `PreviewBg` call, the inflated rectangle for `DrawCursorImage`, the dashed placeholder outline, the "標準" placeholder text, and the label rectangle, which reads `preview.Bottom` twice. Every use has to be renamed together. Before picking the name I'll check that `preview` doesn't already exist as a field or another local in that method, since a field would be quietly shadowed and a local would not compile. Nearby I can see the loop's `t`, `f`, `pen` and `p`, so a clash is unlikely, but it still needs a look. I'm leaving the single-letter names `t`, `f` and `p` as they are, because their scope is tiny and renaming them would spread the change.

I'm not touching the other members, such as `nextTick`, `anims`, `ring` and `Sel`, or the layout code. `DoLayout()` still runs after the theme is set, because the apply button's label depends on IsActive. All three renames are local to their methods, so no other file or caller is affected. The only risk is a missed occurrence, which the compiler would catch as an undefined name.

For tests, the behaviour to pin down is already fixed. Setting the same theme with `animate` true should keep the scroll position and not restart the fade. Setting a different theme, or going to or from none, with `animate` true should reset `fade` and scroll to zero. With `animate` false nothing should reset. The scrollbar should fade in while scrolling and fade out after the hold, and a toast should appear and then ease away. A visual check of the tiles should show the preview square, the dashed placeholder for unset pointers, and labels in the same positions as before.